When two sessions try to block the same entity at the same moment, both can pass the "already blocked?" check and both end up registered as holding the block. Blocking has to be exclusive, so exactly one caller wins and the other gets the usual "already blocked" exception.

The blocking method calls CanAccesForReadingOrWriting and then AddToBlocked as two separate steps, and the blocked set is a static Hashtable shared by every session. Nothing keeps another thread from running between the check and the add. Two callers racing on one entity can both see it as free and both record their block. The later write probably overwrites the first, while the first caller still thinks it owns the entity. I need the check and the insert to happen as one step, so I'll add a private static readonly lock object. The check, the add, and the throw all go inside the lock. The throw releases the lock as it leaves.

I'm not locking on the Hashtable itself or on the BlockedEntities property. That property may swap the instance when the block mode loads, so locking on it isn't reliable. A dedicated object is. Unblocking and other writers of BlockedEntities probably need the same lock too, and I still need to look at them. The existing behaviour stays as it is: blocking an entity you already hold, or a deleted one, still throws. A test should start many threads that block the same entity at once. It should check that exactly one succeeds, every other thread gets BlockAccessViolationException, and only one block is recorded.